The scene setup code that wires each challenge's selector to a new TMP text probably no longer compiles: the name used for the proper-nouns challenge in its type check seems to clash with another variable of the same name in the same method. The setup should build cleanly and keep behaving exactly as before.

The setup block checks whether the challenge is a Challenge_LIN_VIS_Recognize_Common_Proper_Nouns_1 and binds it to a pattern variable called nouns, then adds a TMPro.TextMeshPro to its selector's game object and stores it in selector.textMesh. In C#, a pattern variable declared in an if condition stays in scope for the rest of the enclosing block. So I believe a second local called nouns elsewhere in that block collides with it, which is a duplicate-name compile error. I still need to find where that other nouns is declared.

The smallest fix is to give the pattern variable a more specific name, properNouns, which also says which challenge it holds. Renaming the other variable would affect more code, and nesting the check in its own block would break the one-line style the neighbouring checks, such as the pronouns one, follow. The behaviour does not change, so a test only needs to confirm the file compiles and that this challenge's selector still gets a TextMeshPro assigned to textMesh.